When one battle ends and the next begins, objects from the previous battle are left behind. Effects stay in the scene and "screen_fade" objects pile up under the manager, one per battle. Each new battle should start from a clean screen with none of these leftovers.

Right now `createField` does its own cleanup. It destroys the old `field`, clears `effectList` and nulls each `unitList` entry before building new ones. Clearing `effectList` only drops the references, so the effect objects themselves stay alive. `screenFade` is parented to the manager's `transform` rather than to `field`, so destroying the field never removes it, and every battle adds another "screen_fade". I'll move the teardown into the per-battle reset routine, the one that already clears `strikeUnit` and `tokenList`, so the reset owns both data and scene cleanup. There it can call `destroyEffectAll()` instead of a bare list clear, destroy `field` and null `unitList`. I'll also parent `screenFade` under `field` so it is destroyed with the field instead of needing its own handling.

This only works if the reset always runs before `createField`, so I need to confirm that call order. I also need to check that `destroyEffectAll` both destroys the effect objects and empties `effectList`. `Destroy` is deferred, so the old "battle_field" briefly exists alongside the new one, which should be harmless. A test should start two battles in a row and check that the manager then has a single field, a single screen_fade and no stale effects.